A radial menu with just one child breaks during layout. The spacing computation divides by zero, and the pivot check reads a second child that doesn't exist. A single entry should lay out cleanly at the start angle and use a sensible pivot.

The layout code spaces children with fOffsetAngle = (maxAngle - minAngle) / (childCount - 1). Dividing by childCount - 1 puts a child at each end of the arc. When there is only one child, that is a float division by zero, so the angle becomes infinity or NaN and the position is garbage. A full 360 range already overrides this by dividing by childCount, which works for one child. The problem case is a partial arc. I'll set the offset to 0 when childCount is 1, so the lone child sits at startAngle. I prefer that to clamping the divisor, because it says what a single entry means instead of inventing a spread.

The pivot logic has a second fault. It calls transform.GetChild(1) to decide whether to right-align the pivot, and with one child that throws an index-out-of-range. I'll check childCount > 1 before that call, so a lone child falls through to whichever pivot branch comes next. A test should build a menu with one child on a partial arc and check two things: the child lands at startAngle with a finite position, and layout runs without an exception.